The Stage 29 boss's head moves differently depending on frame rate. The upward hold force and the extra downward gravity are applied every rendered frame, so players on faster or slower machines see the head float or sink differently. The behaviour should be the same regardless of frame rate.

Right now Update in Stage29BossScript pushes the head's Rigidbody up with holdForce in ForceMode.Force and down with gravity in ForceMode.Acceleration. ForceMode.Force and Acceleration are continuous modes meant to be applied once per physics step. Calling them once per rendered frame means a high frame rate adds several applications between steps and a low frame rate skips steps. The existing comment already admits that the total lift and pull depend on frame rate. The fix is to move both AddForce calls into FixedUpdate and leave Update empty. Scaling by Time.deltaTime inside Update would not help, because forces still accumulate unevenly against the physics steps.

The force values and modes stay the same, and the Acceleration mode still keeps the extra gravity independent of the head's mass. Because the forces now arrive at a steadier rate, holdForce and gravity may feel different from before and probably need retuning in the inspector. The comment needs updating to match the new behaviour. A test should check that the head's vertical motion over a fixed stretch of simulated time is the same at different target frame rates.